Loading a track gives no sign of how far it has got. The load progress value never moves while the level's sprites, ambient sounds, models, boundaries and power-ups are being built. It is also never set back to zero, so a second load would start from whatever the first one left. Anything that shows loading progress has nothing real to show. Each track load should start from zero and advance as each item is placed, so the player can see the load moving.

The track loader reads the track's .lev file through INIFile. It walks five sections, each with a Count: Sprites, Ambient, Models, Boundaries and Power-ups. For each entry it creates and sets up one object, and it also reads a Hudmap flag. None of these loops touches trackProgress, so whatever reads it during a load sees no change.

I will set trackProgress to 0 at the start of the load, next to where the parent objects are created. Then I add one step at the very end of each loop body: after AddComponent<VSprite>() for sprites, after SetupTransformFromString for models and boundaries, after Play() for ambient sounds, and after the tag assignment for power-ups. Counting each item, and not each section, gives steps fine enough to show smooth progress. It also means the final value after a full load is the sum of the five Count values. The Hudmap step is a single item and I leave it uncounted. Stepping last in each body means an item counts only once it is fully set up. So if a power-up's tag is not defined and the assignment throws, the count stops short and does not run ahead.

Whatever turns trackProgress into a fraction needs the same total: the sum of those Counts. That consumer still needs a look to confirm it agrees. A test should load a track and check that trackProgress equals the summed Counts from the .lev. It should then load again and check the value does not pile up across loads.